Forecasts whose weather symbol is heavy snow showers with thunder get classified as plain heavy snow showers, so the thunder part of the condition is lost. Such symbols should be recognised as the thunder variant so reported conditions match the forecast.

Right now cSymbolWords lists "heavysnowshowers" first and "heavysnowshowersandthunder" further down. The shorter word is a prefix of the longer one. The lookup that consumes this array probably walks it in order and takes the first word the incoming symbol starts with or contains, which I still need to confirm. If so, a "heavysnowshowersandthunder" symbol always stops at "heavysnowshowers" and never reaches its own entry.

Adding special-case logic to the matcher would be more code than the problem needs. The simplest fix is ordering: put the thunder variant ahead of its prefix. I also checked the other entries for similar prefix pairs. "heavysnowandthunder", "lightrainandthunder" and "lightrainshowersandthunder" do not prefix each other. "snow" comes before "lightsleetshowersandthunder", but that word does not contain "snow". If anything maps results by array index rather than by word, moving an entry shifts indices, so I need to check that. A test should pin down two cases: "heavysnowshowersandthunder" resolves to the thunder entry, and plain "heavysnowshowers" still resolves to its own entry.